The byte-array encryption helpers that take a string key can only be called in the static form today. Callers working with byte arrays want to write data.Encrypt(key) and data.Decrypt(key) directly, so code that encrypts or decrypts payloads reads more naturally. Existing static calls must keep working.

Right now the string-key overloads of Encrypt and Decrypt are plain static methods. They turn the key into bytes with Encoding.Unicode, treating a null key as an empty string, and hand off to the byte[]-key overloads. So every caller has to name the containing class. I can mark the source parameter of just those two overloads with this. That gives instance-style syntax, and the static call form and overload resolution stay exactly as they are. I am leaving the byte[]-key overloads as ordinary statics for now. Making them extensions too would put two Encrypt candidates on every byte array and widen the surface more than is needed. Extension methods require a non-nested, non-generic static class, so I still need to check how the containing class is declared.

The null-key handling is unchanged. A null source now reaches the method through the extension syntax without any exception at the call site, and it flows into the byte[] overload just as before. A test should round-trip a buffer with data.Encrypt("k").Decrypt("k"). It should also check that decrypting with a different key throws CryptographicException, which is what the doc comment on the byte[] Decrypt promises.